When the camera dialog opens with no initial directory, it picks a default images folder (E:\Images if drive E: exists, otherwise C:\Data\Images), but that folder may not exist yet, so saving a capture there can fail. The dialog should create the default folder when it is missing. Closing the form should also still raise the normal closed notification.

Today, when directoryName is null or empty, the code sets it to E:\Images when Directory.Exists finds E:\, and to C:\Data\Images otherwise. Nothing ensures that the folder is there before the path name is built from it and the owner's DefaultFileName. On a fresh device or card, the capture probably fails to save. I will call Directory.CreateDirectory on the chosen path inside the same branch. It does nothing when the folder already exists, so there is no need for a separate Exists check. I only do this for the default. A directory the caller passes in is left as it is. I will also update the comment. Separately, the OnClosed override disposes the bitmaps and frees the camera but never calls base.OnClosed(e), so Closed subscribers are probably not told. I will add that call after the cleanup.

The test should clear InitialDirectory, open the dialog and capture. It should then assert that FileName is "shot.jpg" combined with C:\Data\Images. The test switches the working directory to its temp folder and restores it in a finally block. That way, on a host where this path probably resolves relative to the working directory, the created folder lands there.